Dropping plain text, rather than a file, onto the HTML editor box makes the handler fail because it assumes a file list is always present. Such a drop should simply be ignored. Also, the browser-emulation registry key is not released when reading its value fails, so it should be closed on every path.

In richTextBoxHtml_DragDrop, I ask e.Data.GetData for DataFormats.FileDrop and then index paths[0] without any check. When the drag carries text, GetData returns null for that format, so the handler throws. I want a text drop to do nothing, so I return early when paths is null and leave filenameHtml, the editor text and webBrowser1 as they are. I could also filter in the drag-enter handling, but that needs a look first. The check at the point of use covers this handler whatever the enter logic allows. The existing comment should also say that a text drop holds no file.

In the registry block, I open the FEATURE_BROWSER_EMULATION key with CreateSubKey and cast the result of GetValue straight to int. If the value for the executable name is missing, that cast probably throws before rk.Close() runs. The bare catch then hides the error, and the key stays open. Wrapping the key in a using block disposes it on both paths. The Close call that stays inside the block is harmless. A test should drop a text-only data object and check that the editor text and filenameHtml do not change and that nothing throws.